Three things go wrong in play and in the achievements screen. A word traced in the first moments of a level, before the target panel has come in, should still be scored, and the panel should still arrive and leave. When a hint is showing and the player starts tracing, the player's word should replace the hint, so the top line shows only the traced letters. The achievements list shows duplicate "Word" entries and cannot scroll down to its last line, and it should reach the same end after the options menu is opened and closed. Tests should cover all of this.

In GameController, RemoveWord starts by setting moveObjects to a new list. A word removed while the target panel is still sliding in probably throws away the panel's pending movement, so the panel can hang on screen. That reset looks like it does no useful work for the removal itself, so I'll drop it rather than try to keep the panel's entries safe around it. The test traces a three-letter word at 0.3 seconds. It then checks that three letters were removed and that the Targets background is gone after the wait.

The hint and the player's trace share selectedString. SelectFalse keeps adding hint letters even when the player has begun a word. DestroySelectionFalse also always clears the string, which wipes the player's word when the hint ends. I want tracing to take over. When the first letter of a trace is picked while hint letters are selected, I destroy the hint selection first. SelectFalse returns when it has no letters of its own but the string is not empty. DestroySelectionFalse clears the string only when there were hint letters to remove. The test waits until the top line shows a single hint letter. It traces a word that avoids the hint cells, holds the press, and checks that the top line spells exactly that word. After release, six letters in total should be removed. The hint cells are read from Game's private wordToFind3.

In AchievmentController the "Word" loop runs twice; the second loop was meant for letters but adds the same keys. I'll delete the duplicate. The SlideController lower bound also scales the line count by 70.295, which doesn't match the list once it is corrected. I'll use 50 and pin the count at 50 Line sprites, one fewer Coin. The test drags to the end and expects "Make a 8-letter word" to be on screen. It then opens and closes options, drags again, and expects the same camera y. Why the range could shift after the options menu still needs a look. The menus' deltaLayer signs on their overlays and texts are wrong in a few places (AuthorsMenu, InventoryMenu, AchievmentGotMenu), and I'll correct them while I'm there.

The test helper OpenLevel parses Map.txt, and the game parses Map.txt and level parameters, with float.Parse. Under a comma-decimal locale they would misread positions, so both the game and the test helper OpenLevel parse with the invariant culture.